Each test class in our game test suite keeps its own private copies of the same small helpers. These include building a component on an inactive object so its fields can be set before Awake, making a UITween for a named group, reaching the saved player record, and fetching a game data record by key. The copies have started to differ, for example in whether a tween starts hidden. New tests have to copy them again. I want these shared test conveniences defined once so every test class uses the same behaviour. The tests themselves should keep checking exactly what they check today.

The startup and menu test class currently carries its own User property that goes through Main.Sington().GetUserData(). It also has an Off<T> that adds a component to a deactivated object, a Tw helper that builds a UITween with a tweenName and startHidden and then activates it, and a Car(key) helper that calls TryGetCustom on the game data to fetch a GDECarData. The UI tests and the garage tests have near-duplicates: Off, On, Sc(Component), a Tw that always starts hidden, a Money property, and a U property for the user data. The garage tests also make an inline TryGetCustom call for items.

The real problem is drift between these copies. The UI Tw forces startHidden true, while the startup Tw takes an optional flag that defaults to false. Anyone reading a test has to check which local variant is in play. The lookup helpers are also tied to one type. Car only returns GDECarData, and the garage needs the same thing for GDEItemData.

I am moving these helpers into the GameTest base class as protected statics: Off, On, Sc(Component), Tw(name, hidden = false), User, and a generic Rec<T>(key). Rec is constrained to IGDEData with new(), which fits the TryGetCustom out-parameter. That is why the base class needs a using for GameDataEditor. I prefer one generic Rec over keeping typed helpers like Car per class, because both car and item lookups become one call. I prefer the optional-flag Tw over the always-hidden one. It keeps the startup tests' default of false, and the UI gauge caller can pass true explicitly. The garage setup currently adds UITweens with only a tweenName. Switching it to Tw(n) adds an Off-then-On activation, and I still need to confirm that ordering doesn't change anything those tests observe.

For this file, I drop the local User, Off, Tw and Car, and replace the Car calls with Rec<GDECarData>. The local Sc(string), which finds a tween by name, stays. It overloads the base Sc(Component) by parameter type, so there is no clash. User keeps the same meaning, since it simply resolves to the inherited property. In the UI tests, the Money property and its uses become User.money, and the gauge passes Tw("warn", true) so it keeps starting hidden. In the garage tests, U becomes User and the inline item lookup becomes Rec<GDEItemData>. I am also adding a Level() helper to the base class that builds a player car and a game rule, probably for other test files. Whether anything there collides with a same-named local helper still needs a check.

There are edge cases to watch. In the persistence test, Rec is called again after PlayerPrefs.UseFile and Engine.Reset, so the generic lookup must read fresh data each time rather than hold on to anything. Since it calls through Main.Sington() on every use, as Car did, that holds. If a key is missing, Rec returns the default, as the old helper did. Another risk is a hidden-flag mismatch if I forget to pass true wherever the UI tests relied on it.

The tests should stay behaviourally identical. That means money and unlock state survive a reload, car2's reversed paint list comes back with car2_Paint5 first, and resets restore 2000 coins and a paint price of 350. The gauge warning tween should still start at scale 0. Every test class should compile against the shared helpers without ambiguity.